On a fresh install the default theme is in use but its saved theme state is never set. The theme list therefore treats it as locked: it gets no "IN USE" mark, and the player cannot switch back to it after picking another theme. The default theme should count as the selected theme from first launch.

On a fresh install, the first-use setup gives the starting coins if none are stored, sets "inited" and saves. It writes nothing into the gd_theme_state array. selected_theme_id reads as 0 by default, so theme 0 is shown, but its state reads as unset. The new theme list treats an unset state as locked. So theme 0 would show its unlock level instead of "IN USE", and a tap on it would be refused outside a subscription. Also, when another theme is picked, only a theme whose state is STATE_SELECTED gets demoted to STATE_OWN, so theme 0 would never become owned.

I could special-case id 0 in the list's lock check. I would rather make the saved data match what is on screen, so I will store STATE_SELECTED for index 0 during setup, next to the coins. Installs that already ran setup probably do not get this; that needs a look.

Tests should check that at level 1 theme 0 reads "IN USE". After theme 2 is chosen, theme 0 should be 101, and it should also be 101 after the level-5 guide switches to theme 1.